Some code in this namespace carries needless noise: a ternary that maps a boolean back to true/false, a local copy of a parameter that is used only once, and redundant numeric casts. This should be cleaned up so the code reads plainly, with behaviour unchanged.

Here the LCD capability check assigns CanLCD from reader_no.IndexOf("627") > 0 through a "? true : false" ternary. The comparison is already a bool, so the ternary adds nothing. I'll assign the comparison directly and keep the "> 0" exactly as it is, because the nearby comment says a match at position 0 is deliberately ignored. SplitCommand copies sLine into sourstr and then splits the copy. Strings are immutable, so splitting sLine directly gives the same array, still using the same separator set of ASCII and full-width commas and parentheses. I'll keep the Chinese comment but drop the dead local.

The same cleanup runs through related code. In the frame-building code, the explicit casts of length to int and to Int64 go away, which implies length already has a type that converts implicitly. I still need to confirm its declared type there. No behaviour should change. A test would only need to check that a reader string with "627" at index 0 still reports no LCD, and that SplitCommand still splits on full-width separators.